The factory 4 packet view still reads its values through the old per-packet field identifiers (the NAV_FACT4_* names and NAV_MASTER_BIT). The other factory packet views are moving to one shared, axis-named field set, and this view has to move with them. Otherwise it keeps depending on identifiers that are being retired and may show wrong or empty values. After the change, the external accelerometer, magnetometer, their temperatures, the fourth temperature-panel value and the BIT status word should show the same readings in the same widget positions as before.

Right now this control keeps four arrays of packet field identifiers, fields1 to fields4. Each array feeds one display widget, and the summary comment says each array's length has to match the count passed for it in UpdateEngUnitDisplay and UpdateFactoryDisplayCurrentValues. fields1 holds the three external accelerometer channels, fields2 the three magnetometer channels, fields3 the three external-accelerometer temperatures plus NAV_FACT4_MAG_AUX_1, and fields4 the three magnetometer temperatures. Separately, the update path reads NAV_MASTER_BIT, casts it to ushort and passes it to bitDataControl1.setBITS. That cast keeps only the low 16 bits, which match the 16 bit positions labelled in the constructor.

The underlying need is the packet library's field naming. The sibling controls for factory 0, 2 and 5 are switching from per-packet or ad hoc names (accelerometer_X_counts, accelRaw_X, NAV_FACT5_ACCEL_X and similar) to one family of shared names such as GARVEZA_X_ACCEL_COUNTS, GARVEZA_X_MAG_COUNTS and GARVEZA_BOARD_TEMP_COUNTS, and the factory 2 control is switching its BIT word read from bitStatus to GARVEZA_BIT_STATUS. If factory 4 keeps the NAV_FACT4_* names, it is probably pointing at identifiers the decoder no longer fills, or that will stop compiling once the old names go. So I want this control on the same vocabulary as the others.

I could leave the old names in place as aliases in the enum. I don't want that: it keeps two names for one value, and it makes it easy for a new control to pick the wrong one. Mapping each array entry straight to the shared name is the smaller change and matches what the other controls do. The numbered suffixes 1, 2 and 3 map to X, Y and Z in that order. This keeps each widget's slot order unchanged, so the labels set up in the designer and constructor still line up.

The one entry that isn't a plain rename is the fourth value in fields3. Today it is NAV_FACT4_MAG_AUX_1, and I'm mapping it to GARVEZA_BOARD_TEMP_COUNTS. That only holds if the auxiliary magnetometer channel in this packet really carries the board temperature, and I need to confirm that against the packet definition and against the label on that widget slot before relying on it. The same doubt applies, less strongly, to the external-accelerometer names. The EXT variants (GARVEZA_X_ACCEL_EXT_COUNTS and the EXT_TEMP counterparts) have to stay separate from the internal accelerometer names used by factory 0 and 2, or the two sensor sets would collapse into one field. I also need to check that the packet library actually defines these shared EXT and MAG_TEMP identifiers and that the factory 4 decoder populates them.

The array lengths stay at 3, 3, 4 and 3, so the counts passed in UpdateEngUnitDisplay and UpdateFactoryDisplayCurrentValues need no change, but I'll confirm the calls still agree. The ushort cast on the BIT word stays, so the 16-bit truncation behaves as before. Beyond this control, any other code that still names NAV_FACT4_* or NAV_MASTER_BIT needs a search and a look, including product-field lists and unit-conversion tables keyed by field.

For testing, I'd build a factory 4 packet with a distinct value in every field and check that each widget position shows the value for its axis, especially that the fourth slot of the temperature panel shows the board temperature. I'd also check that a BIT status word with bits set above position 15 only shows its low 16 bits in bitDataControl1, and that the engineering-unit and raw-count displays both fill without gaps.